Opening the import file dialog throws a null reference exception when no project is currently loaded. Users should still be able to browse for and import a file without an open project. The remembered import folder should simply not be tied to a project name in that case.

Before the dialog opens, the code builds a registry key by concatenating Program.ProjectController.CurrentProject.Name with " - Import Path". It reads the last import folder under "BELMETO" from that key, and after a successful pick it writes the chosen folder back under the same key. When CurrentProject is null, both the read and the write dereference it and throw. That kills the import before the dialog even appears. Using the null-conditional CurrentProject?.Name makes the name expression null. String concatenation treats null as empty, so the key becomes " - Import Path". Without a project the folder is then remembered under that shared key, which seems acceptable.

Guarding the whole block with an if would skip remembering the folder entirely. It would also need a separate initial-directory fallback, so the smaller change is better. The existing null, empty and Directory.Exists checks on initialDir already cover a missing or stale setting. A test should open the import with no current project, check that no exception occurs, and check that the folder is stored under the project-less key.